When the header image sits on the right, the picture box is resized to whatever space the label leaves, so the image's own width is lost and changes with the label. The image should keep its width at the right edge, with the label filling what remains.

In the right-aligned branch the code anchors lblText to all four sides and picHeader to top, bottom and right. It then places picHeader where the label ends and stretches it to one pixel short of the edge. So the picture's width is derived from lblText.Width: a 314-wide label in a 502-wide control gives a picture 187 wide. Whatever width the picture was given is overwritten, which is the bug. I'll reverse the dependency. The picture keeps its current width and sits at Width - picHeader.Width - 1. The label then ends one pixel before it, at picHeader.Left - 1. That matches the anchors: on later resizes the right-anchored picture stays fixed in size and the label stretches.

This now leaves a one-pixel gap between label and picture, where before they touched. A test should pin down that a 188-wide picture in a 502-wide control ends up at x 313, still 188 wide, with the label 312 wide. One edge case still needs a look: a control narrower than the picture gives a negative label width. The Left branch probably deserves the same check.